Uploads made through the credential-decorating client go out without the stored credential and mandant headers, because both upload `Post` overloads bypass header attachment. An upload then reaches the service without user name or mandant, unlike other calls. Uploads should carry the same stored headers.

Both stream-upload `Post` overloads in the decorator hand the call straight to the wrapped client. The one without headers forwards as it is. The headered one forwards the caller's collection untouched. Neither calls `AttachHeaders`, so the stored user name, password, encoding and mandant headers never reach an upload. The fix is to call `AttachHeaders(headers)` in the headered overload. The headerless overload should delegate to the headered one with a fresh empty `NameValueCollection` rather than repeat the attach logic. That leaves one path that adds headers.

`AttachHeaders` changes the collection in place, so a caller's collection comes back altered. I'll note that in a comment. Passing `null` for the progress callback should be fine, but it probably needs a look in the wrapped client. The existing test should then upload a small stream through `rpc.Post` and check that the echoed `UserName` and `MandantId` headers match the stored values.